This cost-entry service file in the PersonalModule, along with several sibling files, imports namespaces that no assembly in the current build provides. Examples are the Bookkeeper, Finance, FinanceAdministration.Bookkeeper and ViewModel namespaces under WorkBook.Shared.ServiceModel. Those imports break compilation. The files should build cleanly again, keeping only imports that resolve, and the service code itself should stay unchanged.

At the top of the cost-entries service, the file imports WorkBook.Shared.ServiceModel.DTO.Bookkeeper, DTO.Finance, DTO.FinanceAdministration.Bookkeeper and ServiceModel.ViewModel. In the project as it is now assembled, no part declares any of those namespaces, so the compiler rejects each directive before it reaches the class body. Nearby imports such as DTO.FinanceAdministration, DTO.FinanceAdministration.GeneralLedger and the PersonalExpense CostEntries namespaces do resolve, and I leave them alone. The same problem appears in the time-entry, expense-entry and creditor-invoice files, so the fix has to go across all of them. One file alone would not get the build green.

I'm choosing to comment the dead directives out, each with a short note that no part holds the namespace, rather than deleting them. This leaves a visible trail if those namespaces return later, and it keeps the edit to the import block only. The risk is that some type in the body was resolved through one of these namespaces. If so, commenting out the import only moves the error from the directive to that usage, and I still need to check the body for it. I'm not touching anything below the namespace declaration. The real check is that the module compiles afterwards with no unresolved-namespace or missing-type errors. An existing test of the cost-entry service should then still behave as it does now.